The firmware update dialog has several faults. When the device refuses step 1 because its battery is low, the "低电量！" message appears but the start button is not armed again, so there is no way to retry. A firmware file whose data is an exact multiple of a full frame is not split correctly. The progress bar's count does not match the frames sent. After one successful update, reopening the dialog can leave stale handlers from the earlier session. I want retry after low battery, correct framing, a progress bar that ends at frames/frames, and clean reuse of the dialog.

In the step-1 reply handler, the low-battery branch deselects btn_Update and shows the message box, and that is all it does. The button stays in whatever busy state the click put it in. I will restore it the same way the other resets do: text "开始升级", enabled, and the grey font colour. When the data is cut into 240-byte pieces, the test is `remaining > 240`. That means a remainder of exactly 240 goes to the branch meant for the short tail. For a file of 960 data bytes, the fourth, full frame takes the wrong path. Changing the test to `>= 240` makes an exact multiple produce only full frames.

The progress counting is also wrong. Sending the first frame adds one, and then every step-3 reply adds another before its status is checked, including a failing reply and the final ack that triggers step 4. With five frames this pushes the value past Maximum. The rule I want is one increment per frame sent: the first one when it is queued, and each later one when the previous frame's 0x88 ack causes the next frame to be dequeued. A failing reply then does not advance the bar, and the bar ends at exactly Maximum. On success and on the close path, the form still subscribes to DataReceive.OnUpdate and UsbDataSend.OnUpdateFail. A later FrmUpdate would therefore share device replies with a dead form, so I will unsubscribe both before Close().

The test has to cover all of this. I will give the Bin helper an optional data size that defaults to 1000, so existing callers keep working and I can build a 960-byte file. For the low-battery case I will hold frames back with UsbDataSend.SetWait(true), click start, and inject a step-1 reply with status 0x11 through DataReceive.MReceiveData. The expected result is the "低电量！" box and a start button that is enabled and reads "开始升级" again. A finally block must clear DevFrameList and release the wait, so the held step-1 frame does not leak into the next run.

Next, the existing 1000-byte run must still succeed, with the bar at 5 of 5. After it, the dialog should close and CSysMess.IsUpdate should clear. Then I reopen the dialog from the menu item, pick the same option, load the 960-byte file, and expect "升级成功！" with the bar at 4 of 4. That second pass checks the exact-multiple framing and, because it runs in a fresh dialog after a finished one, also exercises the handler unsubscription. Other parts of the fileData == null handling still need a look on their own.